The mail window's details close button field is misspelled as BtnDetaisClose, next to BtnDetailsGet. The typo makes the field hard to find by search and reads like a bug. It should be spelled correctly, with the close-and-mark-read behaviour unchanged.

The mail UI binds the "MailDetails/BtnClose" button to a field named BtnDetaisClose. When a mail row is clicked, the code removes all listeners from that button and adds a new one. That listener hides MailDetailsTrans and marks only the last-clicked mail as read, on the local copy and that row. The name is simply a typo. It is inconsistent with Details_Description and BtnDetailsGet. The fix is to rename the field to BtnDetailsClose. The TransformPath stays "MailDetails/BtnClose", so the binding to the scene object is unaffected. Every use in this file moves with the field: the RemoveAllListeners call and the AddListener call.

The field is public, so other code could reference it. I still need to search the project for any other uses of BtnDetaisClose and update them too. This fits a wider naming cleanup I'm doing elsewhere, for example pp to payButton and getPostion to GetFreeSeat. Behaviour is untouched. A quick check that opening a mail and closing it still hides the details and marks that mail read is enough.